The setter that fills MkaParticipantRefs loops over its input using a local called enum1. The name says nothing, and similar loops elsewhere use enum0, enum1 and enum2 with no clear pattern. I want one plain, consistent name for these loop variables, without changing behaviour.

Right now this branch clears MkaParticipantRefs and casts value with "as" to IEnumerable<IMacSecKayParticipantObjectRef>. It then steps through it with a while loop on a local named enum1 and adds each Current item in order. The numeric suffix is unclear and varies between sibling classes. A reader is left wondering whether another enum0 or enum2 exists nearby. I'm renaming the local to enumerator and using the same name in the other files that have this pattern, so the loops look the same everywhere.

I could rewrite the loop as a foreach. That would change the shape of every sibling loop, though, and I want this to be a pure rename. So I'm keeping the while/MoveNext form. The cast, the Clear-before-iterate order and the return true stay exactly as they are. One thing I still need to check is that no other local called enumerator is already in scope in this method. Separate if blocks in the same method can each declare it, but an overlapping scope cannot. Existing tests that set the property from a list should still pass unchanged. A useful test would check that the items come out in the same order and that the return value is still true.